In the profile view model, the code that sets the `Photo` property casts every string explicitly to `ImageSource`, even though an implicit conversion from string already exists. That is noise at four sites. The code should read plainly and still show the user's photo, or the "userprofile.png" placeholder when there is none.

Right now there are two places that set `Photo`: one from `up.Foto` and one from `user.Foto`. Each checks whether the photo string is non-empty and falls back to "userprofile.png" otherwise. Every branch writes `(ImageSource)` in front of a string. The comment already says the string goes to `ImageSource` through its implicit conversion, so the cast adds nothing. It only clutters the lines and suggests some special conversion is going on. I plan to drop the four casts and assign the strings directly, relying on the same implicit operator. That keeps behaviour the same without adding helpers or wrapping the strings in `ImageSource.FromFile`. A factory call could pick a different kind of source than the implicit operator does for URI-like strings, so I avoid it.

The empty and null cases don't change, because the `string.IsNullOrEmpty` checks stay where they are. This should compile if `Photo` is typed as `ImageSource`, or as something with the same implicit conversion. I still need to confirm the property's declared type. A test should check that a user with a photo string gets a source for that string, and that an empty photo gives the placeholder.